The UI manager keeps state it does not need. It stores whether a fight is in progress as a field, but that value is only recomputed from the mob's life or reset after a kill, and never read anywhere else. It also looks up the player and the player's life bar by name at start-up. I want the fight display to come only from the current mob's life on each update, and the start-up lookup gone, with no change to what the player sees.

`UpdateMobStats` sets `inFight` from `GlobalData.MOB_LIFE > 0` and then uses it straight away to choose between the mob's HP, attack and defence text and an empty string. The only other write is `inFight = false` in the mob-death path, right before gold, piety and XP are awarded. Nothing reads the field between those points, so it is shared state with no purpose. A local in `UpdateMobStats` gives the same display and leaves nothing stale between calls. The reset after a kill is then not needed: the next `UpdateMobStats` call recomputes the value from `MOB_LIFE`.

`Start` calls `GameObject.Find("player")` and `GameObject.Find("PlayerLifeBar")`. I am removing it and relying on the explicit init path, which is probably `FirstInitUI`, to set `player` and `playerLifeBar`. I still need to check that every use of those fields runs after that init, including in the campaign, puzzle and rogue variants of this manager. Otherwise a null would surface where the name lookup used to cover it. The tests that drive a level should show that mob stats clear after a kill, the mob text is empty outside a fight, and the player's life text is right on entry, for example "LIFE : 60/60".